When the auto-update service runs under mono-service, every file it builds from the application base directory lands in the wrong place. Mono reports that directory without a trailing separator, so names like UpdateData.xml get glued onto the folder name instead of going inside it, and update checks and version lookups fail. On Windows the path already ends in a separator, which is why this hasn't shown up there. The service should find and write its files inside its own folder on both runtimes, and the file loops should compile under mono's compiler as well.

The service builds every path it uses by concatenating AppDomain.CurrentDomain.BaseDirectory with a file or folder name. That covers the auto-update assembly check, the client assembly version lookup through ASSEMBLY_FILENAME, downloading and reading UpdateData.xml, the UpdatesTemp and Updates folders, and the default target path for each file in the update list. The code assumes BaseDirectory ends in a separator. Under .NET on Windows it does. Under mono-service it does not, so a concatenation yields something like "/opt/svcUpdateData.xml": a sibling of the service folder rather than a file inside it. File.Exists then returns false, GetAssemblyName throws, and the downloaded XML is written outside the service directory.

I don't want to switch each site to Path.Combine. There are many call sites, some append folder names that carry their own trailing "\\", and FileList entries are later appended to filePath with plain concatenation. It is simpler to normalise the base once. I'll add one static readonly field that trims any trailing '/' or '\\' from BaseDirectory and appends Path.DirectorySeparatorChar, then swap every BaseDirectory reference for it. That keeps the existing concatenation style and leaves one place to reason about. Computing it statically is fine because the base directory does not change for the life of the AppDomain.

Trimming before appending makes this idempotent. A Windows path already ending in '\\' is trimmed and gets exactly one separator back, so Windows behaviour stays the same. Trimming both kinds of separator covers a mono path that might carry a stray backslash. If the base were the filesystem root "/", the trim leaves an empty string and the result is "/", which is still correct. A comment on the field should say why the trim exists, because otherwise it looks redundant.

The foreach loops over updateData.FileList currently use var. The typed DataSet's table is probably enumerated through the non-generic IEnumerable, which makes var resolve to object when mono builds it, and then fl.FileName and fl.TargetPath don't compile. Declaring the loop variable as UpdateData.FileListRow casts each element explicitly and works on both compilers. That applies to all three loops: download, move, and ProcessUpdates.

Some things stay outside this fix. The "UpdatesTemp\\" and "Updates\\" suffixes still hard-code a backslash, and on mono that probably produces a file-name character rather than a subdirectory. That still needs a look, together with whatever the other changed files do for mono. TargetPath values from the XML are used as given, so they need to end in a separator. The UPDATE_AUTO_UPDATE_FILENAME check and the delete of UpdateData.xml in both branches of ProcessUpdates must also use the new field, otherwise a stale XML file would be looked for in one place and left behind in another.

A test should pin down the normalisation. Given a base with no trailing separator, with a forward slash, or with a backslash, the result should end in exactly one Path.DirectorySeparatorChar, and appending "UpdateData.xml" should give a path inside that directory. A second check should confirm that ProcessUpdates returns true when no UpdateData.xml exists in the service folder, and that it reads the file when one does.